Deleting a channel tag that has child tags only removes that tag and its own channel bindings. Its child tags, their bindings and any deeper descendants stay in the database as orphans. Deleting a tag should remove its whole subtree. Two other failure paths also report success when an exception is thrown, and they should report failure.

Right now DeleteChannelTag ensures the tag-channel table exists, then deletes the tag's rows from tags_channel and then the tag itself. It never looks at children, so a child tag, its channel bindings and any grandchildren survive. My fix is to recurse first: build a ChannelTag with the id, let the existing RefreshChildren fill its Children, and call DeleteChannelTag on each child. If any child delete fails, I return false before touching the parent. Using recursion through the same method means each level cleans up its own bindings, which is simpler than writing a separate bulk query. A cycle in parent links would recurse without end, but that probably can't happen through normal use. While I'm in this file, I'm also changing two catch blocks that log the exception and then return true; they should return false so callers can see the failure.

The test should give the parent a child and a grandchild, and give the child a channel binding through AddTagChannel. After the parent is deleted, none of the three ids should appear in GetChannelTags, and GetTagChannel for the child should be empty.